Some local variables in the X3000_MotionControlUI code have unclear names. The general-types result from the host is called "winDisabel", and the brush in the combo box draw handler is called "mybsh". These names slow down anyone reading the code. Give them descriptive names without changing behaviour.

In the refresh path, the code calls "common.GetGeneralTypes" through m_BNFrameworkIntf. It stores the result in winDisabel and then indexes it with enuRefreshWinType and refFullReload to get the reload type it passes to RefreshWindow. The name suggests a disabled window, but the value is really the host's table of general types, so I'll call it generalTypes. In the combo box item drawing, mybsh holds Brushes.Black and is passed to DrawString, so brush is the plain name.

Both are locals with only a couple of uses each. Renaming them touches nothing outside their methods, and the dynamic indexing and drawing calls stay the same. I'm leaving MyFont alone to keep this step small, though it could use the same treatment later. The same cleanup is happening in the sibling files, for example SS becomes pointX and tpg1 becomes tabPage. There is no new behaviour to test. A build plus a quick check that the window still refreshes and the combo items still draw is enough.